When a character is awakened, the result has to match what the awakening preview promised. Today that is not guaranteed for a character above its starting level. Awakening Aldo at level 5 should leave him at level 5, and his parameters on the magic/status screen should equal the "after" numbers the evolution preview showed. The awakening materials must still be consumed as before.

The current awakening test selects item_003, confirms, skips the animation and then checks three things: the evolution select screen comes back, character 4 becomes chara_id 105, and the material counts for items 12, 10 and 11 drop to 0, 5 and 4. It never checks level or stats, so it cannot catch an awakening that drops the character's level, probably back to a base value, or that computes parameters differently from the preview. I suspect the server-side awakening does exactly that: it swaps chara_id without carrying the level over or recomputing stats the way the preview does. That part still needs a look, and the fix belongs in the other files that change alongside this test.

I'll rewrite the test around item_000, which is Aldo at level 5, so a level reset shows up clearly. The test takes a show before Decide to capture Numbers_After_0..3 (454, 64, 107, 68). After the skip it expects CHARACTER_EVOLUTION_SELECT_SCREEN. Then it checks that character 1 has chara_id 105 and level 5. Last, it goes Back, opens Button_Magic, selects item_000, and checks that Numbers_Param_0..3 equal the preview values. Comparing what the preview shows with what the status screen shows ties the two displays together instead of hardcoding only one side. The material assertion stays as it is.